The house-ad banner sizing code casts both operands to float in each of its screen-to-texture ratios, which is redundant noise. I want these ratios written more plainly, in line with other small cleanups going on, with no change to the banner scale on any screen.

In CreateHouseAdBanner, calcHeight and calcWidth divide Screen.height and Screen.width by the houseAdBanner texture's height and width. In landscape (Screen.height < Screen.width) the texture sides are swapped. The smaller of the two ratios becomes myProportion. Every division casts both sides to float. Only one cast matters: once either operand is a float, C# promotes the integer operand, so the division stays floating-point. I keep the numerator cast and drop the divisor cast. Dropping both casts would silently turn these into integer divisions and truncate the ratio, so that is what I must not do.

Both the portrait and landscape branches need the same edit so they stay consistent. The comparison and the assignment of myProportion stay as they are. A test should pin myProportion for the example in the comment: portrait 1080x1920 with a 320x50 texture gives 3.375. It should also check a landscape screen, to confirm the swapped sides still give the same non-truncated values.